The PositionByID methods in the DAL implementation classes (PSTendonELPositionByID, LineELPositionByID, AreaELPositionByID, LLDistribFactorPositionByID, and their counterparts for trucks, axles, component loads, bents, reinforcement, grounds and other element loads) return the wrong thing when the ID is not found. Instead of signalling "not found", they return the total count of matching entries. A caller can't tell that apart from a real match on the last item, so it may act on the wrong record. An unknown ID should give 0, and a found ID should still give its 1-based position.

Right now each PositionByID method walks its backing list, such as ElementLoadList for tendon, line and area loads. For each non-null entry of the right type (or, for LLDistribFactorPositionByID, each non-null factor) it bumps a counter, and on an ObjectID match it breaks out of the loop. After the loop it returns the counter either way. A hit therefore gives the 1-based position that the ByPos methods expect. A miss also runs to the end and gives the number of qualifying entries. The doc comments even say so: "the result is the total count of tendon loads, not 0". So the bug is written into the contract. The value for "absent" clashes with a real position, namely the last one, which any caller that feeds the result into a ByPos method will then use.

The fix is to return the counter at the point of the match and return 0 after the loop ends. Since positions are 1-based, 0 can never be a real position. Some of these methods already return 0 when the database or list is missing, so 0 as "not found" fits what callers may already check for. I could keep the break and add a found flag, but an early return inside the loop is shorter and reads the same in every method. The counting rules stay the same: increment first, then compare, so a match on the first qualifying slot still yields 1. Null holes and entries of other types are still skipped, so positions keep lining up with the ByPos methods.

Edge cases: an empty list, or a list with only nulls or only other types, used to give 0 and still does. A list with qualifying entries but no match used to give N and will now give 0. If two entries share an ID, the first one found still wins, as before.

The same pattern repeats across many DAL files: stirrup groups, grounds, element loads, cubic spline loads, temperature, trapezoidal and diaphragm loads, drop-cap bents, trucks, axles, component and permanent loads. All of them need the same treatment, and their doc comments need to drop the "total count" wording. I should also look at callers. Any code that leaned on the old miss value, for instance treating position > count as a miss, or passing the result straight to a ByPos method, probably needs a look to make sure it handles 0.

A test should fill a list with a mix of null slots, other load types and several entries of the target type. It should check that the first, a middle and the last target entry return 1, k and N. It should check that an unknown ID returns 0 and not N. It should also cover an empty list returning 0.